The Word document writer's save sequence is hard to follow. Several of the methods it calls have unclear names such as c_JPY, c_KPY, c_LPY, c_WPY, c_XPY, c_FRY and c_NQY, so a reader has to open each one to learn which part of the package it writes. Examples are docProps core, extended and custom properties, charts, ActiveX controls, relationship entries and paragraph properties. These methods should carry names that say what they save, so the save flow reads as a list of parts. The output must stay exactly the same.

Today the main save routine calls SaveStyles, SaveSettings, SaveFontTable and SaveNumbering by readable names. Among them sit calls like c_JPY and c_KPY, and c_LPY runs only when CustomDocumentProperties is non-empty. Each of these writes a part: c_JPY writes docProps\core.xml, c_LPY writes docProps\custom.xml, and c_KPY builds from BuiltinDocumentProperties. c_WPY and c_XPY are one-line wrappers that call saveResourceFromRel with "word/charts/" and "word/activeX/". c_FRY writes the entries for one relation id into the rels stream. c_NQY writes paragraph formatting into an already-open pPr element, for header/footer paragraphs, numbering levels, paragraph styles, table styles and conditional styles. Nothing is broken; the cost is readability.

I plan a pure rename: SaveCoreProperties, SaveExtendedProperties, SaveCustomProperties, SaveCharts, SaveActiveXControls, SaveRelationEntries and SaveParagraphProperties. These match the Save* names already used nearby. I could instead add comments at each call site, but comments drift, and the unclear names would still appear in every other caller. Renaming the declarations fixes it once. I will leave call order, conditions and arguments untouched. This includes the custom-properties guard and the c_AOY/c_ZNY count checks. Other unclear helpers such as c_PTY, c_CMY and c_WTM are out of scope for now.

The class is partial, so some of the declarations sit in other files. Every caller has to move together, or the build fails. That includes the numbering and style writers that call c_NQY and the comments that mention it by name, such as the note on saveStyleNumbering. A project-wide search for each old name should come back empty afterward. Any reflection or string lookup on these private names is unlikely but still needs a check. As a test, I would save a representative document and compare it byte for byte with the output from before the rename. The document should have custom properties, charts, ActiveX controls, numbered styles and headers with paragraph formatting.